The Tencent captcha verification call opens an HTTP response and a stream reader and never releases them. Under load this can leak connections and file handles and stall later requests. Each verification call should release its network resources once the result is read.

Right now the verification method builds the query string with aid, AppSecretKey, Ticket, Randstr and UserIP, and creates a WebRequest. It then calls GetResponse, wraps the response stream in a StreamReader, reads to the end and deserializes the result into a TencentVerifyModel. Neither the WebResponse nor the StreamReader is ever disposed. That leaves the underlying connection held until finalization, and with the default per-host connection limit, later calls can probably block waiting for a free connection.

The fix is to dispose both objects when the method returns. I'm using C# 8 using declarations rather than nested using blocks because they keep the body flat and the scope is the whole method anyway. Disposal then also happens if ReadToEnd or DeserializeObject throws. I'll need to check that the project's language version allows using declarations. A meaningful test is hard without a stub endpoint. With one, repeated calls to the same host well past the connection limit should all complete and not hang.